The entity form has three faults. Each form hooks a license-change notification on a static event and never unhooks it. Closed forms therefore stay reachable and keep receiving license changes after disposal. The reference-list message box shows a "Total:" count one higher than the real number of references once the list is cut with "...". Closing all search forms can leave some open, because closing one removes it from the list being walked. Disposed forms should stop getting license notifications, the total should match the real count, and every search form should close.

In the constructor the form subscribes an anonymous lambda to either WTLicense.WTLicenseChanged or WTLicense.NCLicenseChanged, depending on isNCForm. Because the delegate is never kept, nothing can ever unsubscribe it. The lambda captures this, so the static event holds every form that was ever opened. Each later license change calls SafeInvoke on forms that may already be disposed. My plan is to keep each delegate in a field when subscribing and to remove both in an override of Dispose(bool) before calling base. I considered reading isNCForm again in Dispose to choose which event to unhook. I am not doing that, because the existing comment warns that the virtual property is touchy. Removing from both events without a condition is simpler, and removing a null delegate is a no-op. One thing still needs a look: the designer partial of this form may already override Dispose(bool). If it does, the two must be merged or the class won't compile.

The "Total:" line is built after "..." has already been inserted at maxListCountWithBoxToScroll, so list.Count includes that extra row. The existing comment even states the inflated count for its 35-reference example. The fix is to subtract one for the inserted "..." row, so the number is the true count of references. I will also correct the comment so the example gives 35. Only the total changes. The condition list.Count > maxListCountWithBoxToScroll, the insertion points and the GetRange(0, maxListCount) cut stay as they are.

CloseAllSearchForms walks searchForms by index with i++. Closing a form can raise Hidden, which removes that form from searchForms. The next form then shifts into slot i, and the loop steps past it, so every other form can stay open. Walking backwards would also avoid the shift, but it relies on Hidden removing only the current entry. Walking a snapshot taken with ToList() does not care what the handlers remove. ToList needs System.Linq, so I will check that this file imports it. A form in the snapshot that has already been closed or disposed is still skipped by the existing Disposing and IsDisposed checks. Whatever the clearList branch does afterwards probably still makes sense once every form has been closed, but I will confirm that.

Edge cases: a form that never subscribed because an exception was thrown earlier in the constructor leaves its fields null, and Dispose still works. Dispose may run more than once, and unsubscribing again is harmless. A reference list exactly at the threshold still takes the untruncated path, since the comparison is a strict greater-than.

Tests should pin down four things. First, after a form is disposed, raising a license change no longer reaches its LicenseChanged. Second, for a list longer than the threshold, the shown total equals the original number of references. Third, with several search forms whose Hidden handler removes them from searchForms, CloseAllSearchForms closes all of them. Fourth, a form subscribed to NCLicenseChanged is also removed on Dispose.